Rotating scanned QSL images by 90 degrees gives the wrong result. The picture keeps its old width and height instead of swapping them, so the turned scan is wrong. The codecs object is also never released after use. Rotated scans should come out with the right dimensions, and each run should clean up fully.

Right now both rotation paths build a RotateCommand, set Angle from Convert.ToInt16(sRot) * 100, and run it with no flags. So the canvas keeps its old size: a 90-degree turn stays at the old width and height, and the picture is clipped or padded inside it. The SizeCommand that follows multiplies image.Width and image.Height by the zoom factor, so it carries over whatever dimensions the rotate left behind. I'll set RotateCommandFlags.Resize on both commands so the canvas grows to fit and width and height swap. I'd rather not swap the dimensions by hand in SizeCommand, because that only covers right angles.

Both paths also call RasterCodecs.Shutdown without disposing the codecs instance first, so I dispose it just before Shutdown. The caller's file names are probably wrong too: "QSL000" plus j gives QSL00012 once j reaches 12. That needs four-digit zero padding, and the test fixture has to expect QSL0012. A test should confirm that a 90-degree rotation swaps width and height.